CVEngDate only returns the right date when the machine's regional settings read month first. On other cultures, a valid MM/dd/yyyy input can come back with day and month swapped, or it can fail and show the format error box. Separately, the catch path in an earlier date helper can throw on a null input. Both helpers should behave the same on any machine culture.

CVEngDate parses the first 10 characters with ParseExact against "MM/dd/yyyy" and CultureInfo.InvariantCulture. It then formats the result back to "MM/dd/yyyy" with the invariant culture. The final DateTime.Parse, though, is called with no provider, so it reads that string using the current machine culture. On a day-first culture, "03/04/2024" turns into 3 April, or it fails outright when the day is above 12. The user then sees the "Định dạng máy tính phải là Tháng/ngày/Năm" message. The fix is to pass cultu to that Parse so the round trip is symmetric, and to update the doc comment so it no longer claims a dependence on the machine culture. Removing the round trip entirely would also work, but passing the provider is the smallest change. The empty-string branch still uses DateTime.Now.ToShortDateString with the current culture, and it probably also needs a look.

In the helper above, the catch returns input.ToString(). If input is null, the fallback itself throws NullReferenceException. Convert.ToString(input) returns an empty string for null instead. A test should run CVEngDate under a day-first culture such as vi-VN and check that "03/04/2024" gives March 4 and that "12/25/2024" parses. It should also check that the other helper returns without throwing when given null.